The item helpers still call older lookup and loading entry points. Item creation goes through the item-info lookup by id, and weapon icon prefabs load through a prefab-specific resource loader. Both names differ from what the rest of the codebase now uses. These helpers should use the same unified item factory and resource loading API as other callers, so everything goes through one path and keeps working.

Right now CreateItemObject fetches an item with ObjectManagerHub.Instance.Static.ItemInfo.GetItemListById(itemId) and casts it to Item. It returns null when the lookup fails. LoadItemPrefab loads the weapon icon with ResourceUtil.LoadPrefab, and if nothing is found it tries again with the default icon name. In the other files being updated, callers are moving to a single ResourceUtil.Load<T>(path, false) and to factory GetInstance calls, for example ItemFactory.GetInstance and NPCFactory.GetInstance. This file is one of the remaining old-style callers.

I'll swap in ItemFactory.GetInstance for the item lookup and ResourceUtil.Load for both icon loads. Everything around those calls stays as it is: the null check after the cast, the fallback to WEAPON_ICON_DEFAULT, and the instantiate-and-rename step. I should still confirm that GetInstance returns null rather than throwing for an unknown id, since the existing comment depends on that. I should also confirm that Load returns null on a miss when the second argument is false, so the fallback still fires. A test should pin down that an unknown id yields null and that an unknown weapon type falls back to the default icon.